The Businessmodeler command classes, the DataModelManagementService wrapper among them, carry a long block of using directives that nothing in the file refers to anymore. These include strong-binding Businessmodeler namespaces, several Client.Fx Core/Services/Client namespaces, and two unused numbered aliases. The clutter hides what each class really depends on, draws warnings, and ties the files to assemblies they may not need. The headers should list only the namespaces and aliases the code actually uses. Behaviour must not change, and the files must still build.

The header of this command class imports both the strong and the loose flavours of several Businessmodeler service versions: internal strong 2010_04, 2010_09, 2011_06 and 2013_05, plus strong and loose 2007_01. It also imports Teamcenter.Client.Fx.Client, Core.Manager, Core.Util and Services, and it declares the aliases TCSOAIL36908Deps and TCSOAIL36909Deps for the 2007_01 DataModelManagement types. The body appears to work through the loose and internal-loose service types and the Fx command implementation namespaces, so these imports probably just pile up unused. The same pattern shows up in sibling classes such as the DynamicLOVQuery, DeepCopyRules and RulesBasedFramework wrappers, and in the Structuremanagement implementations, so I am cleaning them all in one sweep.

I am keeping the loose Businessmodeler namespaces other than Loose.Businessmodeler._2007_01, the loose Core and session namespaces, Strong.Core, Soa.Client.Model, Soa.Common and the command implementation namespaces. I am not consolidating or reordering the imports, because that would make the cleanup harder to review. The main risk is a type name that resolves the same way under both a strong and a loose namespace. If I drop the strong import and the name really came from there, I either get a compile error or, worse, a silent rebind to the loose type with the same name. I need to compile each file and check that every type in the body still binds to the namespace it bound to before. The aliases go only if no code mentions them. The numbered names give no hint of their purpose, so I will search for them by name before removing them.

No runtime behaviour changes, so no new unit test is called for. The real check is a clean build of the project, with no new errors or ambiguity warnings, and the existing tests for these command classes still passing unchanged.